The storage and migration layer has been reorganised: types have moved namespace, some members have new names, and some calls now take extra arguments. The upgrade assistant window still uses the old shapes, so it no longer builds. Its step labels also pair oddly with the migration steps. The assistant should work again against the current storage code. When the upgrade is blocked, it should list each data folder's error. Its progress text should match the step actually running, and its account counts should be correct. Any dialogs raised while pending uploads are flushed should belong to the assistant window.

The assistant window is a thin consumer of the Version6Migration plan and result. It imports the data rescue namespace directly. When the upgrade is blocked by a data folder, it lists every planned folder that has a Problem and shows that problem's Message. It calls StorageBootstrap.FlushPendingUploads() with no arguments before asking for a restart. It builds the protocol from the plan and result alone. It maps Step.Stop to the "load" label and Step.CurrentDatabase to the "accounts" label. It counts accounts whose source is AccountSource.Folder. All of these now point at names or signatures the storage side no longer has. That side has taken DataRescue into calraFen.Storage and renamed the folder's error to Failure. That rename is probably so it no longer reads like the new UI-side StorageProblem record, which has its own Message. The steps are now Load and Accounts, the folder source is DataFolder, and FlushPendingUploads and Protocol each take one more argument.

I follow the renames rather than adding an adapter layer in the window. The window only reads these values, and mirroring the new names keeps the labels honest. With the old step names, Stop showed "load" and CurrentDatabase showed "accounts", which only made sense if you already knew the mapping. Now Load maps to MigrationStepLoad and Accounts to MigrationStepAccounts directly. Backup and Settings keep their labels, and the discard branch still falls through to MigrationStepCleanUp. That fallback means any step I forget to map quietly shows the clean-up text, so I check that every step still has its own arm.

For FlushPendingUploads I pass the window itself. My guess is the storage side may now show a dialog while flushing, and that dialog should be owned by the assistant so it doesn't open behind it. For Protocol I pass null for the new third argument, because the assistant has nothing extra to supply there. I still need to check what that parameter means and confirm null is accepted. The blocked-upgrade text keeps its structure: one bullet per folder with a Failure, or per refused backup location when there is no backup folder. Only the member it reads changes. The "AccountsInFolder" field counts DataFolder sources. The other fields still count Outside and NotOpen sources, and AccountsMissing still uses its count.

A test should pin three things. First, each migration step maps to its intended resource string, especially Load and Accounts. Second, a plan with some failing folders lists exactly those folders with their failure messages. Third, the account count fields split correctly by source. I also want to confirm by hand that a flush which raises a dialog shows it over the assistant window.